The storage-type tags and the shared constant arrays are spelled differently from one source file to the next. One file calls a nested array Nested1, another MIXED. Integers are Int8 in one place and APLINT32 in another. Empty vectors and the scalars 0 and 1 also go by several names. This makes the primitives hard to read side by side, and code written against one spelling does not fit the next file. I want a single, consistent naming for the type tags and those constants across the core. Behaviour must not change at all.

This file dispatches on an array's storage type in several places. The catenate path checks for an empty nested result and decides when to demote. Axis parsing reads a boolean, integer or float axis. IsMatch does a full pairwise switch over character, Zc, Ucs, numeric and nested types, and then has a prototype-only fallback for empty arrays. The partition code demotes nested fill. Type maps each storage type to its prototype. Axis-list handling checks for an integer left argument. Here the tags are written DT.Nested1, DT.Int8, DT.Float8 and DT.Zacon. Match and NotMatch return MC.Mc1 and MC.Mc0, and Type returns MC.McEmptyChar or MC.McZilde. Other files spell the same things as MIXED, APLINT32, APLDOUBLE, APLZC, MC_NOUN_0 and NILQUOTE, so the project has no single vocabulary.

I need to pick one set of names and apply it everywhere. For the tags, I take the names that match the value accessors the code already uses. A nested array is read through AvalValues, so its tag becomes DT.Aval. Integers come through IntValues and GetInt, so DT.Int. Floats come through DoubleValues, so DT.Double. The compact character type already has ZcValues, so DT.Zc. DT.Char, DT.Ucs, DT.String and DT.Bool already follow this pattern and stay as they are. This choice also removes a misleading suggestion in Int8, which reads as an 8-bit integer even though the code treats it as the ordinary int path. For the constants, I use MCZERO and MCONE for the scalars, and MC0RHOC and MC0RHO0 for the empty character and empty numeric vectors, named after the APL expressions they stand for.

I could keep one of the existing spellings, such as the upper-case APL-prefixed style, but I don't want to. Those names read like a foreign header and fit neither the accessor names nor the existing Char and Bool tags. Keeping aliases for the old names alongside the new ones would also leave two vocabularies alive. So I retire the old enum members and constants outright. Then any reference I miss fails to compile rather than lingering.

The main risk is a mapping mistake. Every old name has to map one-to-one to exactly one new name, with no merging of two distinct types. The IsMatch matrix is the place to watch. Bool, Int and Double must still cross-compare through the numeric helpers, and character-like types must still cross-compare with each other. In the empty fallback, Zc, Char and Ucs still match each other, String matches only String, and nested matches only nested when the prototypes match. Type must still give the empty character vector for the character types and String, the empty numeric vector for the numeric types, and a typed prototype inside an empty nested vector for Aval. In the axis code, the near-integer float path and the clamping belong under the Double case.

The rename reaches well beyond this file. The logging, the dictionary object handling and the string-take routine all switch on the old spellings and use the old constants, and further files probably do too. I have to search the whole project for every retired identifier. In the dictionary code, a case labelled ZILDE sits next to CHAR for key text, and I need to check what that tag really meant before mapping it.

Since this is a pure rename, a clean build that no longer finds any old identifier is the first check. Beyond that, the tests should cover match and not-match across mixed numeric types and mixed character types. They should cover empty-array matching by prototype and the results of Type for each storage class. They should also check float and integer axis arguments, catenation of empty nested arrays, and nested fill in partition, all with unchanged results.